The test for a later plug-in run cancelling a Brisaro payment is meant to show that the payment is found in SQLite by order alone. The order may still be active in the host, though, so a pass does not prove SQLite was used. The test should rule that out.

Right now the test pays, checks the stored PAN is masked, and then calls `host.PaymentSystem.ReturnPayment` with only the order id and an empty transaction id. It then expects the terminal log to contain the "ОТМЕНА" request for the stored `TransactionId`. The transaction id can also be taken from the active order's custom data, after SQLite. The host's operations service still knows the order from the first payment, so the test could pass even if the SQLite lookup were broken. That means it would not check what its comment claims.

Before the return call, I replace `PluginContext.Operations` with a new, empty `OperationService`. This needs the `Resto.Front.Api` using. Now the order exists only in SQLite, and the cancel request with the original transaction id can only have come from there. The comment should say the order is not an active one. I still need to check that HostContext disposal restores `PluginContext.Operations`, so the swap does not leak into other tests.